The chakra charge visual's opacity code guards every reference with null checks: body, health component, chakra component and passive callback. A wiring mistake therefore just leaves the effect invisible. These parts are required, so a missing one should fail visibly. Opacity behaviour for a correctly set-up ninja must stay the same.

Right now the opacity update fetches the `CharacterBody` and `NinjaChakra` lazily. It then treats a missing body, health component, chakra component or `passive` callback as "not alive", "not charging" or "no passive"; "not alive" ends in a target of 0, and the other two drop the charging or passive glow. That hides setup errors: a ninja whose passive never got assigned looks like one that simply has no passive glow. The sibling changes in `NinjaChakra` and `FormController` drop the same kind of guards, so I am making this component follow the same rule. I keep the lazy `GetComponent` fetches and read `body.healthComponent.alive`, `chakra.isCharging` and `passive()` directly.

The target logic itself does not change. Dead gives 0, charging gives 1, an active passive gives `PassiveOpacity`, and anything else gives 0. Non-authority clients still use `remoteCharging`. The early return on an unchanged target with nothing dirty also stays. What changes is that every setup path must now assign `passive` and attach `NinjaChakra`. Those call sites still need a look. A test should confirm the four opacity outcomes for a fully wired body, including a remote copy. It should also confirm that leaving `passive` unassigned now raises an error instead of silently showing nothing.